The shared game-state accessor on `Main` is misspelled as `Sington()`. Every script that reads user or level data calls it by that wrong name. This includes the car-park game rule, the coin counter, the cover screen and the test suite. The typo makes the code harder to read and harder to search. It also invites new code to repeat the mistake. Rename the accessor to the correctly spelled `Singleton()` and update all callers. Game behaviour must not change: levels, stars, money, unlocking and scene loading should work exactly as they do now.

`Main` is a lazily created single instance. Its static accessor checks the `single` field, creates the instance if needed and hands it back. The accessor carries the name `Sington`, a typo that every caller has had to copy. Within `CarParkGameRule` the name appears almost everywhere it touches persistent state. Setup looks up the scene data by `nowScene`, loads the level prefab and the bus prefab from `nowlevel` and `nowcar`, and fetches `levelData`. The win path counts stars against the `g3st`/`g2st`/`g1st` thresholds, pays for new stars, writes `nowStars` and unlocks the next level. The video reward adds money, and `OnNextLevel` increments `nowlevel` or goes back to Cover. `ShowAD` and the goods counter also branch on `nowlevel == 1`.

Nothing here is a bug in behaviour. The need is naming: a misspelled entry point to the most central object in the game keeps spreading, because people copy the call from nearby code. The fix is to rename the method itself in `Main` to `Singleton` and update every call site in the same change.

One option is to keep `Sington` as an obsolete forwarding alias so that callers can move over gradually. The set of callers is small and lives in this project: this rule script, `Coins`, `Cover` and the tests. A clean rename is therefore simpler, and leaving no alias means the compiler flags any reference I miss. Another option is to cache `Main.Singleton()` in a local variable inside `CarParkGameRule`, which would cut down the long chains in the star-counting block. That would change the shape of the code beyond a rename, so I am leaving it out. The same goes for other odd names nearby, such as `isunlcok` and `FreashNeedTime`. `isunlcok` is a data-backed field and `FreashNeedTime` is a method on `uiCtrl`, and renaming them could ripple into saved data, generated classes or other callers, so they need a separate look.

For edge cases, the method body stays the same: only the name changes, and the null check and construction in `Main` are untouched. So initialization order is unaffected. `Cover.Start` still forces creation early, and the first call from anywhere else still builds the instance. The argument expressions stay identical at every site, for example `nowlevel + 1` for the next-level lookup and `GetNowLevelData(level)` for money. That means the star and bonus arithmetic and the null check on the next level behave exactly as before.

The other places to change are `Coins.OnEnable` and `FreashCoins`, `Cover.Start`, and every use in the test class. The test class uses the accessor in its `Start` helper, the coin test, the level-complete test, the next-level test and the star-threshold test. I also need to search for any other caller, such as editor scripts or other scenes, because a leftover one will simply fail to compile. That failure is the point of not keeping an alias.

The existing tests already pin down what matters once they use the new name. The level-complete test checks that bonus texts read "300", "20" and "320", that money rises by 320, that `nowStars` becomes 3 and that level 2 is unlocked. The star-threshold test checks that replays pay only for new stars, and the next-level test checks that `nowlevel` ends at 2. If these still pass after the rename, that confirms the rename left behaviour unchanged.